The town has no Granny yet. The citizen spawner only ever produces ordinary citizens, so the start scene never shows her. Granny should be a visitor of her own kind who always appears first, at most one of her, walking the town alongside the ordinary citizens. She should also carry an order that the player can serve.

Today the visitors setup registers the girl, the cat, customers and tourists as mobs, and the citizen spawner gets a single `mobs` entry of the ordinary Citizen kind. Granny needs her own EntityData, built with `Mob("granny", typeof(EntityGranny))` like the others, so that the spawner can reference her. It must exist before the spawner's `forcedMobs` entry is set. Her filter settings need an order database. Instead of creating a fresh one the way Citizens does, I add the first entry of `Tasks` to her `FilterDatabaseLocalData`, which gives her a known task to ask for. That assumes `Tasks` is already filled by the time AddVisitors runs, and I still need to check the order. I also update the header comment to list her.

The spawner now drops a kind from `_kinds` once its MaxCount is reached, probably so a forced kind with a count of 1 stops being retried. The tests should pin down several things. There are still exactly two walkers and exactly one of them is a Granny. Granny is left out when the test picks a citizen to serve, and more citizens appear after the player levels up.